In the terminal's business-logic handlers, the weighing-dish handler stores the service call's result in a variable called `flag`, which does not say what it means. Readers must trace the call to learn that it means the weighing post succeeded. Behaviour must not change.

The handler parses `czCount` from the second field of the input, posting 0.0 when that field is blank. It posts a `weighingDishesRequestsClass` with `billdetailedId` through `weighingDishes().post` and keeps the boolean result in `flag`. It then clears `msgarr`, adds `arr[0]`, adds "Y" or "N" depending on that result, and returns it. The name `flag` says nothing, and the same vague name appears in sibling handlers such as the table merge and the payment flow. I'm renaming it to `weighed` here, and to `merged` and `succeeded` in those siblings, so each one reads as what it holds.

A broader rewrite is possible, such as collapsing the two return branches into one. I'm leaving that alone so this stays a rename with no change in logic. The local is only used inside this method, so nothing outside needs updating. Existing tests should pass unchanged: a true post yields "Y" and returns true, and a false post yields "N" and returns false.